Two local variables in the chart drawing code have names that say the opposite of what they hold, and that confuses anyone reading or changing it. In DrawChart, the running legend position is called as if it were a horizontal offset, but it is the vertical position that stacks legend entries downward. In the line-drawing routine, the counter called NaNCounter actually counts the values that are not NaN. Please give both names that match their real meaning. Chart output must stay exactly the same.

In DrawChart the variable legendLeft starts at m_VerticalMargin * 2 and is passed by reference into the line, column and scatter drawers. The comment above it already says it grows by 15 per series and stacks the legend entries downward, so it is a vertical coordinate and "Left" is simply the wrong word. In the line-drawing routine, NaNCounter goes up only when !double.IsNaN(values[i]) holds. It therefore counts the real values. That count decides whether a line is drawn at all (the count must be greater than 1) and also sets the length of the graphicalPoints array that collects the non-NaN points. A reader who trusts the name would read the condition and the array size backwards, which makes this a real maintenance hazard and not just a style issue.

I'm going with legendTop and realValueCounter. Both are purely local renames, so nothing outside the method bodies changes. The three ref call sites in DrawChart have to be updated together, and the comment that mentions legendLeft has to follow. The parameter names inside the series drawers are their own business. They probably deserve a look for the same confusion, but I'm leaving them alone here so that the change stays limited to these two variables.

Behaviour must be identical. There is no change to the starting value, to the greater-than-one threshold, or to how the points are gathered. A series with zero or one real value still gets markers and a legend but no line, and gaps left by NaN values are still bridged. A quick check would render a multi-series line chart containing some NaN values, and also a series with a single real value. The legend positions and the drawn lines should come out the same as before.